The profile list type and its lists carry the misspelling "Por" where "Pro" is meant: PorFileMenu, PorFileMenuRList, PorFileSubRList, and the Temp copies of the two lists. The form also has a method named ItesClear. These names are used across the converter, the customize dialog, the resolution checks and the tests. They read like typos and make the code hard to search. They should be spelled consistently as "Pro…" and "Items…" everywhere. Behaviour must not change.

Today ProFiles declares a nested class PorFileMenu. It also declares the public lists PorFileMenuRList and PorFileSubRList, plus their "Temp" copies, which the popup shows. Loading fills them from the main XML and the per-profile XML files, sorts the profiles by Id, copies both lists into the Temp lists, and calls Profilesform.ItesClear. Callers reach these fields directly: the customize dialog walks the menu list to build TreeView nodes and stores each menu except id 1000 in a node's Tag, and CheckResolution and the resolution form look up profiles by ConverterTypeId. The misspellings run through all of these public fields and types.

I am renaming instead of adding correctly spelled aliases beside the old names. Aliases would leave two names for the same list, and the Temp lists are mutated directly with Clear and Add, so a pair of names would invite confusion over which one the code is actually changing. A rename is purely mechanical. The only risk is a missed reference, and since these are fields and types the compiler will flag every one. The ItesClear method lives on ProfilesForm, so its definition and any other callers need updating, probably in the form's own file. The cast to ProFileMenu when reading TreeNode.Tag has to follow the type rename. Local variables such as porFileMenu and the comment on the Tag get renamed so the spelling stays consistent.

In the test, only the field names change. It should still pin the menu ids 1000, 1, 2, the profile ids 1 through 5, the per-menu grouping, and the icon lookup through the menu list. That shows the rename left loading and ordering unchanged.